The device context offers no way to ask which local account a station device always signs in as. Components that render per-device user information can't show or use a fixed account. I want it exposed on the context, and empty when the device names no account, the named account is gone, or that account holds no screen.

StationDeviceContext already wraps several per-device questions as thin properties that delegate to StationDeviceAccess. IdleReturn calls IdleReturnOf(Device), and ViewOnly calls RefusesCommands(Device). A fixed user fits the same shape. The difference is that resolving it needs the user list and role lookup as well as the device. The context already holds _users, so I pass _users.Users and _users.FindRole into StationDeviceAccess.FixedUserOf. I keep the decision there rather than searching the list inside the component, so every caller gets the same rule.

The property returns LocalUser?, so I need the LocalUsers namespace import alongside the Abstractions one. Null covers three cases: no account named, the account deleted, or a role that grants no screen. The doc comment should say so. A test should pin each of those to null and check that a valid, screen-holding account comes back as that same user.